In the single-player hand layout, sorting the hand again while a slide is still animating makes the slides interfere with each other. All the slide coroutines share one progress counter. A new sort rewinds that counter for the slide already running, and two overlapping slides advance it twice per frame, so they finish in about half the time. Both also write positions for the same cards in the same frames. A re-sort should cleanly take over from whatever animation is in progress, and each slide should keep its normal speed.

Right now KacKartimKaldiHesapla picks one of the Kart1 to Kart12 coroutines by hand count and starts it with StartCoroutine. It never stops coroutines started by earlier calls. Each coroutine sets GecenZaman to 0, waits 0.3 seconds, then lerps every card from its anchored position toward its slot using GecenZaman / Zaman. It adds ArtisMiktari every frame until the counter passes Zaman. Because GecenZaman is a single field, a second call during a slide rewinds the first slide's progress. Once both are running, the counter gains two steps per frame. Two coroutines then fight over the same RectTransforms, and the older one keeps pushing cards toward the previous layout's slots.

The other component gives each coroutine its own local clock. I could do the same here, but that leaves two slides writing to the same cards. Here the newest sort should simply win. So I call StopAllCoroutines right before the switch. The old slide freezes wherever the cards are. The new one reads start positions after its 0.3 second wait, so it picks up from that point. Only one coroutine ever reads GecenZaman, and the shared field becomes correct as it is. This also covers a new hand of a different size, since the old coroutine is stopped whatever its count. An empty hand or one over 12 now also stops any running slide, which leaves cards where they stand.

StopAllCoroutines stops every coroutine on this MonoBehaviour, not only the slides. I still need to check that nothing else on this component relies on running coroutines. I also have to rewrite the header, field, and loop comments that describe the overlapping behaviour. A test should call the sort twice within the slide. It should check that the cards end exactly at the second layout's slots and that the second slide takes the normal number of frames.